The fallen spire logic's target-picking loop, which chooses an AI enemy to attack when the ship has no kill target, is hard to read. Its locals are called flag1 through flag5, num1 and num2, so you cannot check the code against the comment above it. That comment says to prefer units attacking this planet's command station, then units leading coordinated ships, then the nearest. Please give these locals names that say what they hold, so the code can be reviewed and changed safely. Which target gets picked must stay exactly the same.

The loop walks `Obj.CurrentRollup.EnemyUnits` and skips anything invincible, not owned by an AI player, not auto-targetable, fully cloaked, or of an unhittable type. For each remaining candidate it works out three things. The first is whether the candidate's `ObjectToKill` is this planet's `OrbitalCommandStation`. The second is whether it has a non-empty `CoordinatedShips` list. The third is its `Mat.VeryBasicWrongRange` distance. It then compares these against the same three values stored for the current best target. Right now those values live in `flag2`, `flag1` and `num1`, and the candidate's values live in `flag4`, `flag5` and `num2`. The verdict goes into `flag3`. The pairing between the flags isn't obvious: `flag2` goes with `flag4` and `flag1` goes with `flag5`. That makes the priority order hard to check against the comment, and it is the real problem here.

I'll rename them by role. The current best's values become `targetRange`, `targetLeadsCoordinatedShips` and `targetAttacksCommandStation`. The candidate's values become `range`, `leadsCoordinatedShips` and `attacksCommandStation`. The verdict becomes `isBetterTarget`. With these names, each comparison reads as "target versus candidate" on the same property, and the order of the three rules is visible at a glance. I'm deliberately not restructuring the branches, for example into a comparer or a tuple compare. The `continue` statements carry meaning: a candidate that loses on a higher rule is dropped without being checked on the lower rules. A rewrite could quietly change that, and the goal here is readability only.

I'll keep a few quirks as they are so behavior doesn't move. The range is computed when it is declared and then computed again inside the nearest-distance branch. That is redundant but harmless, and I'm keeping it. When a candidate wins on the command-station or coordinated-ships rule, the distance stored is the one computed at declaration. That still holds after renaming. The range comparison is a strict less-than, so on equal distance the candidate seen first keeps the slot. The first eligible candidate always wins because `attackTarget` is null at that point, and `targetRange` starts at 0.

No other code should need to change. All of these are locals declared inside the same block, and `attackTarget` keeps its name. I'll still look at the code after the loop to confirm it only reads `attackTarget` and none of the renamed locals.

Since nothing should change in behavior, a test should pin down the selection order. Take a set of enemy units where one attacks the command station but is far away, one leads coordinated ships, and one is nearest. The command-station attacker should be chosen no matter where it appears in the list. Without it, the coordinator should be chosen over a closer plain unit. Among otherwise equal units, the strictly nearest should win, and on a tie the earlier one should win. A case with only ineligible units, such as non-AI players or fully cloaked units, should leave the ship with no target.